Uploaded `.aspx` pages in the net hard disk are not tested today. A test should check that requesting such a page directly from its stored location returns the uploaded bytes unchanged, not the output of running it. Otherwise a regression here would go unnoticed.

The upload test in ResourceTests posts a file through `btnUpload` and reads back its `Download.aspx?File=` link. It then checks that the bytes match. Nothing requests a stored file by its plain path, and nothing uploads something the server would normally run as a page. I plan to upload a uniquely named `.aspx` file right after the existing check, reusing the same `PostFiles` call. I then fetch it with `GetBytes` from `NetHardDisk/FilesPath/个人目录/admin/` plus the name. I infer that path is where admin's personal uploads end up; I still need to confirm it against the storage code.

The page body is `<%= 6 * 7 %>`. If the server runs it, the reply is "42" instead of the source, so an exact byte comparison with the UTF-8 source tells the two cases apart. `Unique` keeps the name from clashing with earlier runs. The rest of the test, such as renaming the first file, stays as it is.

Whatever currently makes the server return the raw page still needs a look, probably upload-folder configuration. This test pins that behaviour down.